The screen-adjust setup checks whether a SetViewPort instance exists with a cast to Object before comparing to null, which makes the check harder to read. The check should read plainly while keeping the same behaviour: use the saved viewport when present, otherwise start from full screen.

During initialization, the manager computes the screen height in world units from AdjustCam. It then checks whether SetViewPort.Instance exists. If it does, it reloads the viewport rectangle from player prefs and calls setQuadPositionAndScale. If not, the else branch runs, so editing starts from the full screen and the quad keeps its scene size. The null test currently casts the instance to Object first. This is probably redundant. If SetViewPort derives from a Unity object type, comparing the instance directly to null still goes through Unity's overloaded equality, and the explicit cast adds only noise. I still need to confirm SetViewPort's base type, and which Object the bare name resolves to in this file.

The case that matters is an instance that Unity has destroyed but that is still referenced. With Unity equality, that case should still count as null and fall into the else branch. I keep the direct comparison rather than switching to a reference-only check, which would treat a destroyed instance as present. A test should cover three scene setups. With no SetViewPort, the viewport stays full screen. With a live SetViewPort, the viewport comes from player prefs and the quad is repositioned. With a destroyed SetViewPort, the full-screen path is still taken.